The PlayZone partial class files have accumulated large blocks of using directives. Many of them name namespaces the code never uses, and some appear more than once in the same file, such as Server.Data, Utils, Adv and GameServer.Core.Executor. The clutter hides what each file really depends on, produces warnings, and may stop the files from compiling where a referenced namespace does not exist in the project. The goal is for every PlayZone partial file to import only what it needs and to build cleanly, with no change in behaviour.

The top of this PlayZone file imports a long list of namespaces: GameFramework, GameLogic, GameClient, several GameServer.Core.* namespaces, Server.CmdExecutor, Client.Data, GameStructDefine, particle and scene-object namespaces, StageSystem, UIMainTask and more. Several appear twice. The class body appears to rely only on a smaller set: Server.Data, Server.Protocol and Server.Tools, the AldaRix.GameEngine and AldaRix.GameFramework namespaces, ProtoBuf, HOTween, DOTween, SceneManagement, the static GameInstance import and the UIWindows alias. I plan to keep those, drop the rest, and check the body for references each time I remove one.

There is one subtlety. The bare GameFramework import may exist so that qualified names like GameFramework.Something resolve. If I simply delete it, those uses could break. A blanket search-and-replace of qualified names would touch far more of the body than I want. Instead I am adding an alias, GameFramework = AldaRix.GameFramework, so any GameFramework.X references resolve through AldaRix.GameFramework without editing the class body. I still need to check whether any such reference pointed into a different GameFramework namespace. A few duplicate lines, such as the repeated Server.Data and Server.Protocol imports, remain after this pass, and I should probably remove them later.

The other PlayZone partial files need the same treatment. One of them needs the AldaRix.GameEngine import added. The remaining partials still need a pass. A non-compiling using in any one file fails the whole build, so all of them have to be cleaned together. Since this is a pure refactor, there is no unit test to write. The check is that the project compiles with no missing-type errors and that protocol handlers behave as before. A quick run through scene load and a chat or notify response would confirm that the aliased names and extension methods still bind correctly.